Several test classes each define their own helpers for the modal message box: its path, reading its alert text, reading a text, checking whether an object is active, and counting sent SFS commands. These copies differ slightly in form. I want one shared, consistent set so the tests stay short and uniform.

Today HomeTests, HudTests, MiniGameTests, DialogTests, LobbyTests and LoginTests repeat the same modal box path and near-identical one-liners. They drift apart. LoginTests reads the alert through a method, `Alert()`. MiniGameTests makes `Alert` a path constant and wraps it in `Txt`. DialogTests builds `Box` from `Dlg`. I'll move `Box`, `Alert`, `Txt`, `On` and `Sent` into the shared helper class that already has `Run`, `Find` and `Get`. `Alert` becomes a property there, and every call site reads as plain `Alert`. I write the text type as `UnityEngine.UI.Text` in full in case that file lacks the using. `Sent` uses LINQ's `Count`, so I need to check that the file imports System.Linq.

Each test class drops its copies and keeps only what is its own, such as `Dlg`, `Tables` and `Tile`. HudTests is the odd one. Its `On` checks `activeSelf`, while the shared one checks `activeInHierarchy`. A class's own member should take precedence over a statically imported one, so leaving HudTests' `On` in place keeps its behaviour as it is. Nothing in the tested game changes, so the existing tests, with their unchanged assertions, are the check.